The Optima.Common.Logic code refers to its localized strings through a bare `Resources` name. That name probably no longer points unambiguously at the generated resource class, so the e-declaration XML validator and several sibling areas cannot be relied on to build against the right strings. Those areas include dynamic assembly loading, SMS checks, XLSX import, OCR and some WinForms helpers. Every lookup should resolve to the project's own resource class. Users must keep seeing exactly the same Polish texts for validation errors, field names and restriction hints. Nothing about validation behaviour should change.

The validator builds much of its user-facing text from resource properties reached through the bare identifier `Resources`. It does this in many places. The constructor sets `brakSchematuMsg` to the missing-EPUAP-schema message. `uzupelnijListeSlow` fills `listaSlowDoTlumaczenia`, mapping XSD type names such as "tnrnip", "tkwota2" and "trok" to readable labels. The XmlException catch rethrows with the XSD-creation error text. The attachment path builder joins "NR" and the attachment-of-attachment wording. `tekst` formats the empty-field and invalid-value messages, prefixes the employee text, and appends max, exact or min length hints. The restrictions formatter assembles inclusive and exclusive bounds, lengths, digit counts and enumerations. The schema callback reports an element in the wrong place. All of these depend on one simple name lookup.

The file lives in namespace `Optima.Common.Logic.EdeklaracjeXMLValidator`. The bare `Resources` was probably bound through a using directive near the top of the file. Other files across the project are being touched in the same way at the same time, which suggests that `Resources` has become ambiguous or now binds to something other than `Optima.Common.Logic.Properties.Resources`. I still need to look at where the competing name comes from. Whatever it is, relying on an import for a name this generic is fragile.

Two remedies already appear in the surrounding code. One is a per-namespace alias, `using Resources = Optima.Common.Logic.Properties.Resources;`, which some service and licence-state files use. The other is to write `Properties.Resources` at each use site. For this file I prefer the explicit qualification. The enclosing namespace `Optima.Common.Logic` makes `Properties` resolve through the normal outward search, and each call site then says plainly which class it means. An alias would also work and would touch fewer lines. However, it hides the ambiguity again behind a name that readers will confuse with whatever else is called `Resources`. Keeping this file consistent with the DynamicAssembly, Sms, XlsxTools and OCR files, which also qualify inline, matters more to me than the line count.

There is one edge case. `Properties` itself has to resolve to `Optima.Common.Logic.Properties` and not to some nearer `Properties` namespace or type. Before relying on it, I should check that nothing under `Optima.Common.Logic.EdeklaracjeXMLValidator` declares one. The key names stay exactly as they are, including odd spellings like `EDelaracje_Validator_BrakSchematuEPUAP` and `EdeklaracjeValidator_NIP_UE`. I also keep the `Rok` key, which lacks the validator prefix. Only the qualifier changes, so no resource file edits are needed. The " " prefix on the "tnaturalny" label and the spacing around the formatted hints must also be left as they are.

Every remaining bare `Resources` reference in this file has to change. Missing one would either fail to compile or silently pick the wrong class. Beyond this file, the same sweep covers the SMS validators, which also switch `IsNotNullOrEmpty` to a negated `IsNullOrEmpty`. It also covers the WinForms key dictionary, the TWAIN bitmap conversion, the date menu helpers, and the files that receive the alias. The once-uncovered `using` that supplied `Resources` here may become unnecessary afterwards. I should check whether anything else in the file still needs it before removing it.

The behaviour to pin down is that the output is unchanged. A test should build the validator and check that the translation dictionary returns the same labels for a few type keys, for example "tnrpesel" and "t_identyfikatorubezpraporty_11", which share the PESEL label. It should feed an empty value and an invalid value through the message path and compare them to the expected formatted strings, including the length-restriction suffix. A malformed schema should still produce the XSD-creation ApplicationException text. A clean build of the whole project is the first check.